The static sound cache in the media player code is shared across threads, but only Play reads and writes it under the lock. PreLoadSoundFile and the eviction step in PlayDefaultSound touch the dictionary without any synchronization. If a preload or a fallback eviction runs at the same time as Play, the cache can be corrupted or throw. All access to the cache should be serialized under the existing lock, so that preloading and default-sound fallback are reliable when several threads play sounds at once.

Right now LoadedSoundFiles is a plain Dictionary keyed by file or stream name and shared by every thread. The class comment admits that Play takes Lock, but PreLoadSoundFile and PlayDefaultSound do not. PreLoadSoundFile does a check-then-add: it checks ContainsKey, calls LoadSoundFile, then assigns the entry. Another thread can slip in between those steps, and concurrent writes to a Dictionary are not supported. PlayDefaultSound calls LoadedSoundFiles.Remove on the failing player's SoundLocation with no lock at all. That eviction is there so the stream fallback caches a fresh player instead of reusing the broken one.

I'll wrap the whole check-load-store sequence in PreLoadSoundFile in lock (Lock). That makes the ContainsKey test and the insert atomic, and a file is never loaded twice. The cost is that LoadSoundFile now runs while the lock is held, which can block Play during slow loads. I could load outside the lock and then re-check and insert inside it. But that risks a wasted duplicate player, and keeping it simple and consistent with Play seems better for now. A ConcurrentDictionary would also work, but Play already depends on Lock, so mixing the two approaches would be confusing. In PlayDefaultSound I lock only the Remove call. What follows, including the priority read and the fallback, presumably calls back into code that takes Lock itself. Holding it across that could risk re-entrancy or longer contention, so it still needs a look. C# locks are re-entrant on the same thread anyway. I'll update the class comment to say all three paths use Lock.

A test should run PreLoadSoundFile and Play on the same and different names from many threads. It should check that no exception occurs and that each name ends up cached exactly once.